After an OpenAPI call fails, callers can read the fault request and the error details of the last error, but they cannot read its error description. The description is lost. It should be kept alongside the other two so that callers can report the full error.

The SOAP inner base keeps the last fault in the static fields LastOapError_FaultRequest and LastOapError_ErrorDetails. The error description is handled differently. In the fault-handling block it goes into a local string of the same name, defaults to empty, and is overwritten only when m_Fault.detail.Result.ErrorDescription is not null. That local goes out of scope right away, so the description can never reach a caller. The SoapInterface code that sets the SoapInnerBase fields has the same local-variable pattern.

I will add a public static LastOapError_ErrorDescription next to the other two fields. Both sites will then assign the field instead of a local, and will reset it to empty before the null check so a stale description from an earlier fault does not carry over. Promoting the field is cleaner than adding a new accessor, because it matches how the two existing values are exposed. The null guard stays, so the field is empty rather than null when the fault has no description. A test should raise a fault that has a description and read the field, then raise one whose ErrorDescription is null and check that the field is empty. Other callers that might want to read the new field still need a look.